The damage meter test feeds the meter with skill objects that are built on their own and never belong to a hero. Real damage only comes from skills a hero has equipped, so the test does not follow the game's actual flow and may mislead about what the meter sees. It should be driven by skills equipped on a hero, while still checking the same ranking by share of damage. The enhance-button test also still prints leftover debug lines on every run, and they should go.

Today the damage meter test creates a standalone `HeroSkill` per type and level with `Scene<TALNENIX.World.HeroSkill>`, sets its `skillSo` directly, and fires `DamageMeterEvent.Trigger` with it. None of those skills belong to a hero. In play, a skill reaches the meter through a hero's `skillHandler` after being equipped, so the test is probably exercising a path the game never takes. I'll create a hero up front. A small local `Hit` helper will equip the skill through `HeroSkillLootManager.Instance.EquipSkill` and trigger the event with the matching entry from `hero.skillHandler.equippedSkills`.

Looking the skill up with `Single` on type has a consequence. Equipping Archer level 2 after level 1 must leave exactly one Archer skill equipped, or the lookup throws. I expect equipping the same type to replace or upgrade the existing skill, but that still needs a look in the equip code. The amounts stay at 100, 300 and 100, so the expected ranking and shares should not change. The second Archer hit used to pass "Pierce" as its third argument and now passes null like the others. I'll confirm the assertions further down do not depend on that label.

In the enhance-button test, the two `System.Console.WriteLine("DBG ...")` calls around `Engine.RunSeconds(4)` are leftover debugging and go. The real assertions stay: the button is interactable and the counter reads "6". `OnClickEnhanceButton` is also changing so that it no longer pauses the game itself, because opening the popup already pauses it. The test should still pass once the click leaves only that single pause.